The eConsignado tests only cover an employer that has loans in the competence. Nothing checks what gets logged when the query returns no consignments for the month. A test is needed for that case. It should confirm the log records zero loans and the "SJ - Não há consignações do empregador na competência 01/2020." result for competence 012020. Other tests in the "Banco" collection now also put the test certificate on employer 12345678, so the existing test should stop inserting a duplicate certificate.

Right now the eConsignado test builds a CertificadoBLL and calls Incluir with a freshly built certificate for "12345678" each time it runs. Other tests in the shared database, such as the mensageria preparation, now need that same certificate on that employer. If each one inserts it unconditionally, the employer collects duplicate rows for the same serie and emissor. I'll switch to the shared CertificadoTeste.GravarNoEmpregador helper, which inserts only when no certificate with the same Serie and Emissor is already on the employer. That is safer than keeping the inline Incluir, which inserts another row every time no matter which tests ran first.

For the new scenario I'll set Parametro.CompetenciaEConsignado to "012020", a month with no loans. Then I'll call ConsultarEmprestimos with only the 12.345.678 employer taken from BuscarEmpregadoresEConsignado. The test asserts a single log for that employer from BuscarLogsConsulta(true), QtdEmprestimos of 0, and Resultado equal to the exact SJ message, including the competence formatted as 01/2020. Parametro is static and shared, so a finally block restores "012025". I'm assuming that is the competence the other tests rely on, so I should confirm it is the default. Assert.Single also depends on earlier tests not leaving an older log for that employer in the logs BuscarLogsConsulta(true) returns, and I still need to check what the true flag filters. LogConsulta lives in eSocial.Model.EConsignado, so that using is needed.